When a user declines the disclaimer on a first start while the welcome screen is also enabled, WifiGraph does not reliably quit. Declining should always end the program, and the disclaimer should appear again at the next start.

Right now, when DisclaimerForm returns No, the code queues Application.Exit with BeginInvoke so it runs once the main window's message loop is up. It then disposes the dialog and carries on to the Settings.Default.ShowWelcomeScreen check. If the welcome dialog opens, its modal loop is probably the one that picks up the queued exit. That exit then ends that dialog's loop instead of the program's own loop, so the program keeps running. I still want to queue the exit rather than call it immediately, because the window isn't up yet. The simplest fix is to return right after queuing it, which skips the welcome check. I'll also move the Dispose call before the branch so the dialog is always disposed.

The existing test shows a bare MainForm and only checks its visibility and ShowDisclaimer, so it misses this case. It should run EntryPoint.Main on a background thread with both ShowDisclaimer and ShowWelcomeScreen set to true. It should click disagree on the disclaimer and ok on any other dialog. Then it should assert that the thread finishes within a timeout and that ShowDisclaimer is still true.